The column-name enums used by the SQLite data writers spell the entity-tag column "ETag", while the data objects call the property "Etag". That mismatch makes the hyperion window type writer and its sibling writers confusing to read and maintain. The column name should use the same spelling as the property everywhere.

Right now the window type writer fills its row dictionary with the key from HyperionWindowTypeTableColumns.ETag.ToString(), which is "ETag", and pairs it with hyperionWindowTypeData.Etag. The other writers for hyperion, sequence steps, integration commands, controllers, command sets, properties, events and shade group templates do the same thing. I'm renaming the enum member to Etag across the table-column enums rather than adding an alias or a mapping, so the name matches the property. Once the member is renamed, this reference no longer compiles, so this writer has to follow. I'm only changing the one key here. The other columns stay as they are.

The side effect is that the dictionary key's case changes from "ETag" to "Etag". SQLite treats column names without regard to case, but any C# code that reads these dictionaries by string key, or compares column names with a case-sensitive comparer, probably needs a look. So do the table-creation code and the readers. The comment in the shade group template writer that says the key is spelled ETag will be out of date. A test should check that the window type row carries the Etag value under the key "Etag" and that an insert into the table succeeds.